A C# file (like any code whose language has no editor of its own) opens in the editor but gets no editing surface at all. Nothing can be typed into it. Save has nothing new to write. Select All and the case transforms do nothing, and Go To Line has no cursor to move. Such codes should instead show in the general code editor control. Text typed there should become the code's text and be saved to its file. Select All, the upper and lower case transforms and Go To Line should all work on them as they do for other codes.

Today `TryEdit` asks for a language-specific edit context and catches `NotSupportedException` by returning null. A C# code therefore opens in the state with no context behind it. The class comment even says contexts exist only "per open code that has an editor". `Goto` and `TransformSelectedToCase` then fall through: `Goto` casts the context to `EditContext<Control>`, and `TransformSelectedToCase` goes through `TextOf`, which depends on a text area. Neither has anything to act on.

The fix is to return a Monaco-backed `MonacoEditContext` in that catch instead of null. It is built from a fixed editor identity, the code, the active options' editor options for the code's language, and the editor theme. With that, every open code has a context, and the class comment should say so. I'd rather fall back in one place than teach each caller to cope with a missing context. The alternative, a plain text-area context, would not give syntax display, and the control the tests reach is the Eto code editor anyway.

Monaco doesn't expose a text area that `TextOf` and `SelectedText` can work on, and its goto is asynchronous. So both `Goto` and `TransformSelectedToCase` need a branch for `MonacoEditContext` that returns its own task. That branch has to come before the existing paths. In `TransformSelectedToCase`, I'll split the old combined condition so that `TryGetValue` and the Monaco check come first. The text-area path stays as it was for the other contexts. One thing to check is that `TextOf` copes with a null context when the lookup fails, since it is now called even when `TryGetValue` returns false. `MonacoEditContext` itself, with `Goto` and `TransformSelectedToCase`, lives in the Editors namespace, so I'll import it.

The tests should open a `.cs` file and check three things. Setting the control's text and running `editor.saveCode` must write that text to the file. `editor.selectAll` followed by `editor.transformSelectedToUpper` must upper-case the code's text. Entering "3:5" into the `editor.gotoCodeLine` prompt must put `CaretIndex` at the start of line 3 plus four.